When drawing freehand-style marks such as polylines and curves with a drag, the press point does not survive reliably as the first vertex. Separately, a press and release that drafts nothing, for example a click without moving on a line, ruler or rectangle-like tool, still runs the release path of mark creation and can leave the drawing state hanging. The wanted outcome is that a drag always keeps the press point as a real vertex and ends where the mouse is, and that a creation that drafted nothing leaves nothing behind.

Today OnMove on the reentrant refresh handler always calls AddPoint with true and then, if the tracker is throttled, overwrites the last point with the current position. On the first move after a press, that throttled overwrite can replace the press point itself. The poly controllers now grow their draft by one point for each new input point and otherwise track the last two points. So if the first move replaces the press point instead of adding a vertex, the draft loses its anchor. I add a _moved flag, reset in the press handler. On the first move I pass false to AddPoint and skip the SetLastPoint overwrite. Every later move behaves as before, so a throttled sample still drags the tail to the mouse.

On release, the handler keeps a MarkCreationTool alive past the release until its mark is made. MarkCreationTool now remembers its last draft's page points and exposes HasDraft. GetInputPoints also returns null for lines and rulers when all points are equal. So a click without a move drafts nothing. In that case I call ClearState and return early, before the ResizeController modifier handling and the usual release path. Otherwise an empty tool would linger with IsDrawing set. I check HasDraft on the tool and do not recompute from points here, because ApplyPoints now relies on the cached draft anyway.

Tests should cover several cases. A press, one move and a release on a polyline should yield two distinct vertices. Rapid throttled moves should still end at the final mouse position. A click with no move on line, ruler or rectangle tools should clear state and create no mark. Poly marks that wait for a double-click commit should still persist across releases once they hold a draft.